Several menu behaviours misbehave in ways the menu tests do not catch. After the Play fade finishes, starting a scene change should show the fade image fully opaque again on the next frame. Pressing the sign-in button on its own should go through the same sign-in handling as the achievements and high-score buttons. A scheduled notification's send time must be readable regardless of the device language; it must be about 60 seconds ahead even under a German locale. Tapping the Shooty Heroes promotion twice must grant its coin reward only once.

The menu test already checks that ImagenFade is on after start and off once the Play click has run for 110 frames, but nothing checks what happens when the fade is used a second time. Clicking GestorLandia aEscena right after that should bring the fade image back at full alpha within one frame. I suspect the image probably keeps the transparent colour from the end of the previous fade, so a scene change starts from invisible. The test should read the Image component's colour alpha and expect exactly 1, not just that the object is active, because the object could be on while still transparent.

For sign-in, the test currently starts with Sesion(false) and then goes straight to OnAchievements. That leaves the standalone OnSignIn path unexercised. I want the first action to be OnSignIn by itself, followed by Sesion(true) and the same check that the Conectado preference is 0 as the later achievements and high-score steps use. The achievements step then needs its own OnSignIn click first, the way the high-score step already has one, so that each button is tried from the same starting state.

The notification case is probably a formatting bug: the send_after value is most likely built with the current culture, so a device set to German writes dates that the server or an invariant parser cannot read. The test should switch CurrentCulture to de-DE only around the PostNotification click, and restore it straight afterwards so the rest of the run is not affected. Then it should parse send_after with InvariantCulture and require the result to lie between UtcNow and UtcNow plus 61 seconds. This catches both a culture-dependent format and a send time given in local rather than UTC time. The existing include_player_ids assertion stays as it is.

For the promotion, the test already adds the Shooty Heroes package to the installed list and expects 2600 coins, 2600 Perras and Shoots equal to 1 after ShowShoty. I will click ShowShoty twice and keep those same expected values, so a repeated tap cannot pay out again. The game code behind each of these checks still needs a look and probably a fix.